Tests cannot start a level the way the main menu does, with a chosen mode and level and the pistol equipped, and then shoot the zombies that spawn. Because of this, two problems go unchecked. Levels above 10 get the wrong zombie count and kinds. A defend level never finishes its last zombie. Both need scene-level tests that fail today.

The host can only load a scene after setting the screen size and registering scenes. A level depends on the state the menu leaves behind: the game mode, the level data and the equipped main weapon. So I'll add a helper that starts "_menu" and calls GlobalDataManager.InitData. It saves the mode, the level (through SaveLevelData with false) and weapon 0, loads "_level_1", and waits 0.05 so initialisation runs. Then it returns the GameLogicManager. A second helper collects every ZombieAI in Engine.SceneObjects. A third shoots a zombie. It sends the hit method, ApplyHeadShoot by default, with damage 0 to the zombie's first child. This probably follows the path a real bullet takes into a body part, rather than calling ZombieAI directly.

These helpers expose two bugs. GameLogicManager compares currentWave instead of currentLevel in the branches that select the 40, 50, 55 and 60 zombie counts, so those levels take the wrong settings. The lastBullet template has no behaviour, so the defend-mode "LastZombie" never dies. I'll fix the comparisons and give the template a component that kills the tagged zombie and then destroys itself. One test should pin the count, the kinds and the wave label per level, including levels 20 through 50. Another should shoot five zombies in defend mode and check that the fifth survives until the last bullet finishes it, that the level completes and that the level data advances to 3.